The property search builds a query from several metadata criteria, but only the last criterion's clause ends up in the result. With a title exclusion and an author match, only one survives. Every supplied criterion should contribute its clause, so searches filter as users expect.

In PropertySearch.GetCommand a single retVal is declared outside the loop over metadata. Each criterion overwrites it, and it is returned after the loop, so only the final criterion's clause survives. I want to reset retVal at the start of each iteration, append it to an accumulating command string, and return that string. An alternative is to append directly inside every branch, but there are many branches. Keeping retVal per item touches the fewest lines. An item that matches no branch then adds an empty string, not a stale clause.

In the between branch, the integer check and the DateTime check are independent ifs. A date check that succeeds can overwrite a result already built. Numeric strings such as "1.5" might probably parse as dates in some cultures. So I'm making the date check an else-if. Tests should pin two things. First, that a NOT CONTAINS on DocTitle followed by a CONTAINS on DocAuthor comes out in order. Second, that a decimal range on Score yields " AND ( Score >= 1.5 AND Score <= 9.5)". A null input must still return "".